Several API client methods name their request parameter "inptut", and the licensing client has a local called "loginRsponse". A banner view model exposes a public property spelled "CtsWaitTimout". These misspellings show up in IntelliSense, in named-argument calls and in reviews. The spelling should be corrected everywhere without changing what any request sends or how banners close.

The main API client's GetFaultCodesDataAsync and LoginAsync take their request object as "inptut". GetFaultCodesDataAsync reads only its Version into the query string, and LoginAsync passes the whole object to RequestDataAsync. The IApiClient and ILicenseApiClient interfaces use the same misspelling. So do the licensing client's LoginAsync, LicenseDevice and ValidateLicense, and that LoginAsync also holds a local named "loginRsponse". I want a pure rename to "input", "loginResponse" and "CtsWaitTimeout". Each body keeps the same calls, endpoints and token-reuse checks, and I also fix the banner's doc comments.

Parameter names are part of the public surface in C#. Renaming them in both the interfaces and the implementations keeps them consistent, but any caller that passes an argument by name as "inptut:" stops compiling. I need to search for that. CtsWaitTimeout is a public property, so every reader of it needs updating, probably including TimeOutBannerPage, bindings, XAML and whatever code cancels the banner. Since behaviour doesn't change, a successful build is the main check. Beyond that, existing tests should confirm that login still reuses a live token and that a zero-timeout banner closes only when CtsWaitTimeout is cancelled.